Several device controllers (006, 009, 016, 017, 033, 054, 063) name channel types with their own words, such as Analog, Enum, MonitorChannel, SetPoint, TYPE_SINGLE, ctDigital or TAG_PROPERTY_MEASUREMENT. The channel type enum has no such names, so those controllers cannot use them. Each name should resolve to the type code its channel really has.

The enum, probably ChannelType since ChannelInfo refers to ChannelType.Float, already carries aliases like DISPLAY = MinMaxMask and REAL = Float. The controllers' type names are simply missing from it. I will add aliases in the same style rather than rewrite every controller, so their code can stay in its own vocabulary. The mapping needs thought per name. Readings (Analog, NumberInCell, ctDigital, TAG_PROPERTY_MEASUREMENT, TYPE_SINGLE, Virtual) map to Float. Enumeration and state codes (Enum, enum_device) map to UShort. A written channel (WriteChannel, SetPoint) carries OutputMask. A measured channel and TYPE_INV map to None, TYPE_RANGE to ScaleMask, and BoolType to Bool.

Some aliases point at members declared further down, such as OutputMask. C# allows that inside an enum as long as there is no cycle. Anything that turns a value back into a name through ToString or GetName may now pick up an alias instead, and that still needs a look. Other enums also gain aliases: data size, alarm, digit format, and the nested types in ChannelInfo. Tests should check numeric equality for each alias, for example that Enum equals UShort, that SetPoint has the output bit set, and that MonitorChannel is zero.